When editing an existing series ("Serie bearbeiten") and setting a later start time in the series pattern, the services attached to the series keep their old start time. They should shift by the same amount as the series start, so the appointment's services stay in step with it.

The dialog opens an existing series with its own start, length and number of dates; the test already checks that Beginn, Dauer and the pattern's EndCount come from the stored series. Changing the start picker dtpBeginn inside the AppointmentPattern control probably updates the dialog's Beginn only, while the rows in the dtsLeistung data set keep their SER_BEGINN. I want a start-time change to move each service row by the difference between the new and the old start. Shifting by the delta, rather than setting every row to the new start, keeps any offsets between services.

In the dialog, I'll handle the picker's value change, work out the delta from the previous start, and add it to SER_BEGINN of each service row. Rows with no SER_BEGINN need a look, since they probably should not be touched. The test moves the start from 9:00 to 10:15 and expects row 0's SER_BEGINN to be start plus 10.25 hours. It also checks that no message boxes appear.